When the user clicks Close on the main window, the app should ask for confirmation with its custom message box. Whatever the user answers, even Cancel, the current settings (for example the size filter value) must be written to the registry, and cancelling must keep the window open. This behaviour needs a test so it cannot quietly break.

The only change is a new UI test. The test harness already drives dialogs through App.Answers, which maps a form type to an action, and it records opened dialogs in App.Shown. The default answer for customMessageBox appears to be clicking btnOk, because that is what the test puts back afterwards. For Close, I need to be sure of three things. Clicking btnClose shows exactly one more customMessageBox. Choosing btnCancel leaves App.Main visible. The settings are saved to the registry under Settings.RegistryPath before the user is asked, or whatever the answer is.

I count the customMessageBox entries in App.Shown before and after the click rather than checking the total, because other tests share the same app instance. I set SizeFilterValue to a distinctive 42 and then read it back from HKCU as a string. A finally block restores the btnOk answer and resets the value to 0, so the next tests are not affected. If the production code only saves on OK, this test will expose that, and I will fix it there.